Teleporter reports a user makes on the map (dormant, revived, not present) are not kept anywhere, so they are lost, and nothing lets the user choose whether they go to the server or under what name. The app should remember each user's reports, send them to the server unless the user opts out, and show the user's chosen name as the reporter.

Today the settings interface `IAppSettings` holds map filter, privacy settings and the server address, but it has nothing about a local user. There is no sign-in, so the install itself is the user. The settings are the natural home for the sync choice, the names and the report history, and the persisted implementation already has `Preferences` for plain values and `GetJson`/`SetJson` for complex ones. I add `UserSync`, `UserForename`, `UserSurname` and `UserReports` to the interface. Reports are a dictionary keyed by `ReportEventArgs.ReportType`, which means importing the Services namespace, with each key holding a list of `MapPin` in oldest-first order.

The implementation needs defaults: sync on, forename "Player", surname empty. A new local-user service reads these settings. It stores every report whether or not sync is on, and it logs a failed send rather than retrying it. Tests should check that the server's reports show up on the community tab along with the reporter's name.